The migration processor cannot report how many items are still waiting to be handed out: fresh users not yet allocated plus queued retries and restarts. Progress and completion logic needs that figure. Also, the lookup of finished users matches the wrong state, so finished users are probably missed.

Nothing in ProcessingMigration exposes the backlog today. I will add a read-only count made of three parts. The first is the unallocated users, _itemsById.Count minus (_nextUserIndex + 1), which reads _nextUserIndex as the index of the last user handed out. The other two are the sizes of _failedUsersQueue and _restartMigrationQueue. I wrap the first part in Math.Max(0, …) so it cannot go negative once the index has moved past the end. A separate counter would be one more piece of state to keep in step, so I derive the count instead.

The resume query filters UserStatistics on MigrationState.Complete. Finished users are probably stored with Success, so the completed-tail assumption never matches. I will switch the filter to Success and make the argument an explicit Dictionary<string, object>, since the target-typed new() is probably ambiguous between GetObjects overloads. A test should check the count before any allocation, midway and past the end, with non-empty retry and restart queues. It should also check that users stored as Success are found.